In the socket info dialog, the label "Socket (host:port)" gets cut off because its space is too narrow, so users cannot read the full text of the first field. The labels need enough room to show their text completely. The text boxes and the OK and Cancel buttons should stay aligned to the right of the labels. The dialog should grow just enough to hold everything without crowding.

Right now FormSocketInfo gives labelName and labelAlias a width of 90 starting at x 12. textBoxName and textBoxAlias start at x 110 and are 150 wide. "Socket (host:port)" is longer than 90 pixels at the usual dialog font, so it gets clipped. I could turn on AutoSize for the labels or use a TableLayoutPanel. But the form places everything by hand with SetBounds, so the change that matches it best is to widen both labels to 120 and shift everything to their right by the same 30 pixels.

That means both text boxes move to x 140, and OKBtn and CancelBtn move to 134 and 215. Their gaps to each other and to the text box edge stay the same. The right edge of the text boxes moves to 290, so ClientSize grows from 274 to 304 wide. The 14-pixel right margin is kept, and the height of 110 stays the same.

None of the vertical positions change, so the tab order and AcceptButton/CancelButton behaviour stay the same. Large-font or high-DPI settings could still clip the label. Whether the form's autoscale settings deal with that still needs a look. A quick check opens the dialog and confirms that the full label text shows and that the buttons line up with the text boxes' right edge.